Callers of the cash register service have no way to get a register's programming metadata, meaning its available functions and their classification, icon and description. They also cannot look up one function by name. Both should be possible through the service contract, and an unknown function name should fail clearly.

The cash register service contract today offers GetBySerial, GetAllSerials, DeleteCashregister, CashRegisterExists and similar calls. Nothing on it exposes a register's programming metadata. A caller that needs the function list has to go to DriverFactory, DaoDirectoryHelper and the ECR function service on its own. I want the contract to carry GetECRMetadata(CashRegister), which returns CashregisterProgrammingMetadata with its functions already enriched. It should sit beside GetBySerial, so consumers depend only on the interface and not on the driver layer.

I also want GetECRFunctionByName(CashRegister, string). It should build on the metadata call, not re-read the configuration separately. If the name isn't found, the implementation should log and throw an ArgumentException rather than return null. That way callers can't quietly continue with a missing function.

Every implementer of this interface, including any fakes used in tests, has to gain both members. Tests should check two things. First, the enrichment step runs on the available functions. Second, an unknown name raises an exception whose message contains that name.